In this dialog's pulse animation, the storyboard is named `storyboardX`, but it drives both the ScaleX and ScaleY animations. The name suggests an X-only storyboard, so a reader may hunt for a matching Y storyboard that doesn't exist. Rename it so it describes what it actually does, with no change to how the animation behaves.

The handler builds one Storyboard and points scaleAnimX_Up and scaleAnimX_Down at the ScaleX property of `scale`. Because an animation can carry only one target property, it clones those two into scaleAnimY_Up and scaleAnimY_Down, points the clones at ScaleY, adds all four to the same storyboard and calls Begin once. The comment already says one storyboard drives both axes so X and Y stay in step. The `storyboardX` name contradicts that comment. It is probably left over from a version that had per-axis storyboards. I'll rename it to plain `storyboard`. I'm not splitting it into X and Y storyboards, because a single Begin on a single timeline is exactly what keeps both axes synchronized.

This is a rename of a local variable inside the lambda, so nothing outside the handler can refer to it. Every use has to change together: the two X Children.Add calls, the two Y Children.Add calls and the Begin call. Otherwise the build breaks. Targets, property paths and timings are untouched. The sibling dialog with `stepX` gets the same rename so the two read alike. No new test is needed beyond confirming the build and that the dialog still pulses evenly on both axes.